Two meter-reading problems need fixing, with tests to hold them. When the NG mono counter is present and the MonoSurfaces10 counter is above zero, the mono side count should take that counter's value; today it takes a different counter's value. A record without MonoSurfaces10 should not make the job-count step fail. A page count written as "[12,5]" should read as 12.5 even when the current culture uses a dot.

The job-count step tests that MonoAndColorNGMono is set, that the T-class and C-class mono fields are null, and that MonoSurfaces10 is above zero. But it then copies MonoSurfaces4 into MonoSideCount. So the value comes from a counter the condition never looked at. It also casts MonoSurfaces10 to int with no null check. When that field is missing, the cast throws and the run stops in that step. I am fixing this by adding a null check before the cast and by copying from MonoSurfaces10, the counter the condition checks. I am not switching the condition to MonoSurfaces4, because the test is on MonoSurfaces10 and the copy should follow it. My test runs two records. One has NG mono set and MonoSurfaces10 set to 5, and MonoSideCount must come out as 5. The other has no surfaces field, and its ErrorDetails must not mention JobCountAuditor. The auditor's name probably shows up there when that step throws.

The second test covers a value in square brackets with a comma decimal. It sets CultureInfo.CurrentCulture to the invariant culture, like the neighbouring parenthesised-negative test, and restores it in a finally block. It expects "[12,5]" to produce one meter of 12.5. The parsing code that handles brackets is somewhere else, and I still need to look at how it treats the comma, probably so that it does not depend on the culture.